Asynchronous web requests in the reports tools ignore the caller's timeout. A request to a slow or unresponsive server can therefore hang indefinitely, and neither the success nor the error callback is ever called. A positive timeout should actually stop the request once it expires.

The asynchronous helper starts the request with `request.BeginGetResponse` and drops the returned `IAsyncResult`. The other helpers that do the same thing set `request.Timeout` when `timeoutMilliseconds > 0`. That property only governs synchronous calls, and `HttpWebRequest` ignores it for Begin/End calls. So nothing ever ends a stalled request, and the caller waits forever. The fix is to keep the `IAsyncResult` and call `ThreadPool.RegisterWaitForSingleObject` on its `AsyncWaitHandle` with the timeout and execute-once set to true. If the wait times out, the callback calls `request.Abort()`. I prefer this to a dedicated timer thread or a blocking wait because it costs no thread and it leaves the callback-based contract unchanged.

When the request is aborted, the pending callback should probably see a `WebException` from `EndGetResponse` and route it to `error`. Any thrown exception already goes there. If the response arrives first, the handle is signaled and the abort never runs. A zero or negative timeout skips registration. The same pattern belongs in the sibling helpers in this namespace and in `GrapeCity.QuaveRen.Core.Rendering.Tools`. A test should check that a non-responding endpoint triggers `error` shortly after the timeout expires, and that a fast response still reaches `success`.